The design-editor values in AlfaPropGridEditorTypes are being renamed. TextEdit becomes TextEditor, AqlEdit becomes AQLEditor, and NativeEdit becomes SQLEditor. The event template in AlfaCore.Events still uses the old names for its comment field and its three connection query fields, so it will no longer compile against the renamed editor types. It needs to use the new names so that these fields keep opening in the same kind of editor as before.

Right now the event template's members carry AlfaDMember attributes with DesignEditorType set to TextEdit, AqlEdit and NativeEdit. The technical comment and the plain-text connection query use TextEdit. The Briritor connection query uses AqlEdit, and the native connection query uses NativeEdit. Those names are going away, so the mapping should be one to one: TextEdit to TextEditor, AqlEdit to AQLEditor, NativeEdit to SQLEditor. I could keep the old names as aliases on the enum, but that would leave two names for each editor. The other templates that use these editors are moving to the new names at the same time, so a clean rename is simpler.

Nothing else in these attributes changes. Captions, bound property names, IsEditable, Group "Connection" and the descriptions all stay as they are, so only the editor reference moves. I still need to search the rest of the project for any remaining TextEdit, AqlEdit or NativeEdit references, including any code that switches on these values, because a missed one will break the build. A build is the main check here. Beyond that, a test could confirm that each field's DesignEditorType still resolves to the matching editor kind (text, AQL or SQL).